The report settings page crashes with a server error when the WatchItemId in the query string is not a whole number or does not fit an int. It should send the user back to the properties page, as it already does for a missing id. The data reader it reads settings through should also be closed afterwards.

Page_Load reads the id with Convert.ToInt32(Request["WatchItemId"]). That returns 0 for a missing value, so the existing check for m_lWatchItemId == 0 sends the user back. For a non-numeric value it throws, and it also throws for a number too large for an int, even though the field holds a long. The comment above the check already promises that a non-numeric id is sent back. Parsing with long.TryParse makes that true: a failed parse leaves 0 and the same redirect runs. I keep the single zero check instead of adding a separate error path.

While reading the load block, I see the reader that fills the controls, including the echoCount default of "3", is never closed. That probably holds the connection open. I close it once the block is done and guard against null, since it may not always have been opened.

A test should open the page with a word such as "abc" and with an oversized number as WatchItemId. It should confirm the page redirects instead of returning an error.